Some shop tests check things that are incidental or ambiguous rather than what the shop promises. One assertion about a label's text has nothing to do with a failed purchase. The no-ads check runs two purchase calls against a single paid purchase, so it never proves that no-ads was granted. The tests should pin down only the real outcomes: a paid no-ads purchase turns ads off without touching money, and rewards come from filled ads.

Right now the failed-purchase test also asserts that "gold12bin" shows empty text, which is a UI detail, not part of the failure outcome. The big purchase test ends with one PayNextPurchase followed by "call Purchaser Buynoads" and "call Purchaser Buygold12bin". It then checks only that Money is still 91000. That passes whichever call consumed the payment, and it says nothing about NoAds. The rewarded-ad test starts with an "ad complete" that has no fill and asserts Money stays at 1000. That checks a non-event, in the same way as the HudTests check where an unfilled "ad complete" leaves DusmeHakki at 0.

I will move the no-ads purchase to the start of the purchase test, on its own payment. After it I assert that NoAds is 1 and Money is still 1000, which states the real contract. I then reset NoAds to 0 through PlayerPrefs so the later mix2, and kris150 purchases run from the same state as before. Their expected values, such as 91000 and 83, then still hold. I drop the ambiguous pair of calls at the end and the unrelated label assertion. The ad test opens directly with "ad fill" and keeps checking the "[ad shown] rewarded video" message and the Kristal payout after an incomplete ad.